The Initialize-VcfNsxTEdgeUplinkNetwork cmdlet, and its NSX-T siblings such as Initialize-VcfNsxTEdgeNodeSpec, Initialize-VcfNsxtSwitchConfig, Initialize-VcfNsxtHostSwitchConfig and Initialize-VcfNsxTSpec, need fixing. They declare the Initialize verb from the wrong PowerShell verb group, and they build and accept types from the SDDC Manager model. These specs belong to the Cloud Builder model. The cmdlets should produce and take Cloud Builder model objects so their output can go straight into Cloud Builder requests and into each other. Cmdlet names and parameter names should not change.

Today the cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize lives in VerbsData, not VerbsCommon, so that reference is wrong. The cmdlet must use VerbsData.Initialize while keeping the name "VcfNsxTEdgeUplinkNetwork". Beyond that, the OutputType, the _BgpPeers field, the BgpPeers parameter, and the object created in ProcessRecord all point at LorvaRio.Vcf.SddcManager.Model. The NSX-T edge uplink spec and BgpPeerSpec are probably meant to come from LorvaRio.Vcf.CloudBuilder.Model. As written, the cmdlet hands out an object of the wrong model family.

I am switching every fully qualified reference in the file to the CloudBuilder model: the OutputType, the BgpPeers list element type, the validation target, and the debug string that names the created type. I am keeping the enclosing namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug message. Renaming the cmdlet namespace would be a wider move than this fix needs. The parameter set, the mandatory flags, and the Specified-flag copying logic stay as they are. Only types change.

The sibling cmdlets have to move together. Initialize-VcfNsxTEdgeNodeSpec takes a list of NsxTEdgeUplinkNetwork as UplinkNetwork, so if only one side moved, this cmdlet's output would no longer bind there. The same applies to the switch config, host switch config and NsxTSpec builders, and probably to any remaining ones that reference the affected types, which still need a look. One edge case follows from this. Callers who currently pass SddcManager-model BgpPeerSpec objects into BgpPeers will fail parameter binding. That is intended, but worth noting. A test should check several things: the cmdlet resolves as Initialize-VcfNsxTEdgeUplinkNetwork, and its reported output type is the CloudBuilder NsxTEdgeUplinkNetwork. It should also check that BgpPeers accepts CloudBuilder BgpPeerSpec objects, and that the result passes into Initialize-VcfNsxTEdgeNodeSpec -UplinkNetwork without conversion.